When a connection is drawn between two ports, the configuration view always suppresses routing and reroutes every line once idle, even when only the new line needs placing. This is wasteful and can visibly shift unrelated lines. Callers should choose between rerouting everything and routing just the new connection. Clicking the empty outer canvas should also stop raising a device-information selection change with null.

Today AddConnectionModelToConfiguration adds the model and, if checkConsistency is set, calls ConsistencyCheckConnectionModel on it. It then always calls TriggerSupressRoutingAndRerouteAllWhenIdle. So every new connection causes a full reroute, whatever the caller passed. I'll repurpose the boolean as rerouteAll. When it is true, only the idle-time reroute of all lines runs, since the new line may cross existing ones. When it is false, only the new connection is routed, through machineModel.Route with a single-element array. The immediate consistency check goes away from this path. I should check that the callers that passed true still get a consistency check somewhere, probably during rerouting or elsewhere. Their argument now means something different, so each call site needs a look. The doc comment has to describe the new meaning.

Separately, OuterCanvas_MouseLeftButtonDown stops calling OnDeviceInformationSelectionChanged(null) and leaves deselection to UnselectSelectedDeviceModel. I should confirm that path still notifies listeners. Tests should pin down three things: false routes only the new connection with no full reroute, true schedules the reroute, and an outer-canvas click still clears the selection.